SortSeqEnemy in InGameController, which sorts the enemy's hand into runs and groups, is hard to read. Its working variables have meaningless names: blbl, blblblb and cntttttt. Anyone trying to follow how runs are pulled from each suit, or how a card is taken from a four-card run to complete a group, has to guess what each list holds. Please give these locals descriptive names so the method reads as what it does. Behaviour must not change at all: the same melds in the same order, the same enemySets, and the same leftover count.

SortSeqEnemy builds the enemy's melds in several passes. It first walks the sorted suit lists kupa, maça, karo and sinek. Wherever it finds three or more consecutive cards, it moves them into a fresh list, adds them to used, removes them from pool, and appends that list to an outer list-of-lists. It then scans pool for same-value groups. For a pair (j - i == 2), it looks through the existing melds for one with at least four cards whose first or last card matches the pair's value2. It takes that card off, and together with the pair it forms a new group. For a full group it builds readyList directly. Finally the outer list becomes enemySets and is flattened into ordered. The outer list is called blbl, each per-suit run is blblblb, and the size of a candidate meld in the pair loop is cntttttt. None of these names says what it holds, and that is the whole problem.

I want names that match the domain the comments already use. The comments speak of runs and groups and of enemySets holding runs first and then groups. So the outer collection is best called melds, because it holds both kinds. The per-suit temporary is always a straight in one suit, so run fits. The count in the pair branch is the size of the meld being considered for splitting, so meldSize. I am leaving templist, readyList, newgo, used, pool and the suit list names alone. They are either already readable or are Turkish suit names used consistently elsewhere, and changing them would widen the edit for little gain.

I could also fold the four nearly identical suit loops into one helper, since the repetition is obvious. But that would be a structural change mixed into a readability pass. Those loops sit in a partial class whose other parts I haven't checked here, and I'd rather keep this edit a pure rename. Any deduplication can come later, with its own review.

A rename has to be total inside the method. Every read and write of blbl must become melds. That includes the len snapshot taken before the pair loop, the indexed access melds[a][0] and melds[a][meldSize - 1], the assignment to enemySets, and the nested flattening loops. The run variable is declared separately inside each of the four suit blocks, so each declaration and its uses change together. None of these are fields or parameters. Since they are all local, no caller or other file should be affected, though a quick search for the old names across the project is still worth doing.

Nothing about the logic moves. The len snapshot still stops groups appended during the loop from being revisited. The break after taking a card still limits the split to one meld. The pair loop still adds pool[t] for t from i up to but not including j. The i = j skips stay as they are. The leftover count at the end is unaffected.

To test this, I'd check that for a fixed set of hands the resulting enemySets, the ordered list and the returned count are identical before and after. The cases should include a hand with a run of four plus a matching pair, so the meld-splitting branch runs through both its first-card and last-card paths.